The ranking-board test for the weekly popularity list only looks at the first two places. It waits for the second slot's score to fill in, checks the first slot's score and rank, and checks only the second slot's rank. The fake server now returns three players. The test should cover the whole podium: wait until the third slot is filled, then check score and rank for first, second and third. That way a slot that stays empty or shows the wrong entry gets caught.

Right now the test opens the weekly popularity board and confirms that CS_QUERY_RANK_LIST went out. It finds the First and Second transforms under Main/ShowArea/NormalPhotoShow and polls FrameLoop.Run until the second slot's Score label is non-empty. It then checks "1200 pts" and rank "1" on the first slot, but only rank "2" on the second. The comment above the test still says the server has two players. Since the server data now holds three, the third slot, and the second slot's score, can break without the test noticing.

I'll look up Third the same way the other slots are looked up and change the wait condition to the third Score label. Slots probably fill in list order, so once the last one has text the earlier ones should be ready too. Waiting on the second slot could leave the third still empty when the checks run. The 5-second limit stays. For the new checks I use "800 pts" and "500 pts" for second and third. These should match what the server sends and follow the same "<n> pts" format as the first slot. Before relying on them I still need to confirm them against the fixture. The third slot should read rank "3".

The comment needs to say three players filling the first three places. The cheer part of the test is left as it is: the second player was cheered today, the first one's cheer sends CS_WORSHIP_ON_RANK, and myRanking of 7 and the worship-times checks are unchanged. The test should pin down that all three podium slots show the right rank and score.